The emote page test for the main menu does not test the app as it really runs. It logs in a fresh account through a shortcut, creates a camera and the main menu prefab by hand, calls the emote page's setup itself, and opens the page by calling the footer handler directly. So it never checks that the real start, login and main scene wire the page up correctly. The test should run the app from its start, log in the normal way, wait for the main menu, and open the page by clicking the footer's emote button. It should still check that the held emotes are listed with the shortcut one first.

Today the test logs in with Setup.LogInAFreshAccount and takes the character uuid from the account it gets back. It then calls MasterDataManager.Init with the current language, loads an emote master built from EmoteDb, and runs EmoteMasterData.Initialize. After that it builds the scene by hand: a Camera, the MainMenu prefab loaded from Resources, and a direct call to MainMenu.Instance.Emote.Initialize. It opens the page with Bottom.OnSelectEmote. Each of these steps copies what the app does on its own, so the test can pass even when the real startup wires the menu up wrongly.

I want the scene the app itself makes. I start a fresh run with Setup.NewRun in a using, the same way the options test in the other file now does. EngineLoop.Reset follows, so none of this class's own setup stays around. Then I log in through NetWebTests.LogIn and wait, for up to 20, until MainMenu.Instance exists and IsInitialized is true. The logged-in uuid now comes from UserInfoManager.Instance.UserInfo.LoginInfo.characterUuid, because this path hands no account object back. The held emotes and the shortcuts are keyed on that plain string.

The emote master is the part I cannot leave to the server. The served master files do not decode with this source's placeholder key, so the test still has to load its own table through LoadDB. The Init call goes, since the app has probably already initialised the manager by the time the menu is up. That still needs a look if the loading fails. After LoadDB I call EmoteMasterData.Initialize, as the main scene does once the masters are in. The emote page waits for this master before it lists and closes. That is also why the held emotes can be added after login: the page probably does not fetch them until the master arrives. I keep the existing wait, up to 5, for the page to go inactive, but I hold the Emote reference from the start instead of fetching it at the end.

To open the page I click the real button, menu.Find("HUDBottom/Emote"), through UiListTests.Click. Calling OnSelectEmote would skip the button's wiring. Then I assert the page is active. I keep the single frame after the open, because the cells replaced by the relayout are only gone at the frame's end.

The test must still pin down the same outcome. The grid under Emote/Window/Grid lists "bow" then "wave", so the shortcut emote comes first. The page's emoteDatas hold "wave" then "bow". The other user's emote 3 is not listed, and neither is 10001, which the master names "hello". The options test changes in the same spirit: it uses the real login and opens its page through the game menu instead of instantiating the prefab.